A patrolling enemy ignores a player who walks straight into it from behind. Patrol only reacts to what it can see ahead or within its alert distance, so physical contact does nothing. Touching an enemy should alert it and play its "conscious" sound once, so that sneaking into an enemy cannot pass unnoticed.

Right now the enemy's own OnTriggerEnter in the CompleteProject code runs its existing contact handling and then stops. It never hands the contact to the current state. The patrol state only leaves patrol through sight or proximity checks, so a player who enters the enemy's collider from behind, with AlertDistacne at zero, leaves it patrolling. I could special-case the player inside that trigger method. I would rather forward the contact to currentState.OnTriggerEnter, so each state decides what contact means and patrol can switch to alert. It should probably confirm that the collider belongs to the player.

For the test I place a walking enemy at z=10 facing away, with the player far behind at z=-60, the NavMeshAgent disabled and AlertDistacne set to 0. After two frames it must still be in patrolState. Then I move the player to z=8.5 and run two more frames. It must now be in alertState, and sourceEnemyConcious.PlayCount must be exactly 1, so the sound cannot fire repeatedly. In the movement comparison test, enemy b currently has StatePatternEnemy disabled. I'll stop disabling it, so that fixture runs with the state machine active like a real enemy.